The push body manager's UDP link is fragile. A socket error during receive can throw out of the callback. A short or empty packet makes the parser read past the end of the buffer. The socket is left open when sending stops. Separately, the battery-low warning flag is not kept in sync when the voltage changes. The link should survive bad traffic and clean up after itself, and the warning should reflect the current voltage.

Today `ReceiveCallback` calls `_udpClient.EndReceive(ar, ref _ipEndPoint)`. That overwrites the shared `_ipEndPoint` field with whoever sent the packet, and I suspect the send path relies on that field, so I'll use a local `IPEndPoint` instead. A `SocketException` from `EndReceive` currently has no catch and leaves the callback through the `finally`. There `ProcessReceived(bytes)` still runs, even though `bytes` may be null. I'll catch `SocketException` and skip processing when `bytes` is null, and the `finally` will still re-arm `BeginReceive` when not disposing. `ProcessReceived` treats any packet whose length is not 32 as telemetry and reads indexes from `bytes[0]` onward. I'll add a length guard of `>= 15` on that branch. I should confirm that 15 covers the highest index read.

When sending stops, the method only clears `_doSendWork`. I'll also close `_udpClient` there, with a null check. Closing probably makes a pending `EndReceive` throw, which is another reason for the new catch. In the `AkkuVoltage` setter, `AkkuWarnung` becomes `_akkuVoltage < AKKUWARNUNGWERT`, set alongside the existing `AkkuRot` logic. Tests should cover short and empty packets, stopping while a receive is pending, and voltages just above and just below the warning threshold.